Across the model classes in Zenlavo.Model.Common, the save paths give SQL parameters literal lengths such as 80, 48, 8, 5 and 2. Each column's length is therefore written out wherever a parameter is built. If a column is widened or narrowed, every insert and update call has to be found and edited by hand. A missed one silently sends a parameter whose size no longer matches the column. The parameter sizes should come from a single per-column definition. Insert and update should then agree with each other and with the rest of the model, and resizing a column should need one edit.

In this color model, the update path adds @PRIVATECOLOR and @COLORDESC only when the value differs from its original (_pRIVATECOLOR, _cOLORDESC). The insert path adds both unconditionally after fetching COLORSEQNUM from GetNextIdentity. Both paths pass SqlDbType.VarChar with a hard-coded 80. The same literal 80 appears twice per column, so the insert and update sizes can only stay in step by copying. The sibling classes use the same pattern with other literals: 8 for PoNum, 5 for Units, 2 for Pr_Code and ProdCode, and 48 for StyleNumber.

I'm replacing the literals with per-class constants, PRIVATECOLOR_SIZE and COLORDESC_SIZE here, and names of the same shape in the other models. A shared helper or reading lengths from schema metadata at runtime would be more machinery than needed. One sibling file already carries a comment saying parameter sizes match the *_SIZE constants. These constants need to exist with values equal to the current literals, so no parameter changes size at runtime. I still need to confirm where this class declares them and that each value is 80. I'm leaving the EvalSqlString arguments alone. PRIVATECOLOR keeps false as its first argument and COLORDESC keeps true, because that flag follows how Init reads each column, not its size.

Every model touched needs the same sweep, and a search for remaining numeric literals after SqlDbType.VarChar should come back empty. A test should check that each *_SIZE constant equals its database column length, and that insert and update produce parameters of identical Size for the same column. A string longer than the constant should behave exactly as it does with the literal today.